A fighter standing idle cannot move: holding a direction neither walks them nor turns them, and the double tap that is meant to start a run has nothing to act on. Standing play should walk with the held directions, sideways at the character's walk speed and up or down the depth lanes more slowly. A held side should turn the fighter and may grab someone walked into. Once running is armed, the fighter should run the way they face while that side is held and stop when it is let go. Smooth controls should wait out the stiffness after a move before walking.

Today the standing controller already has GetWalkingSpeed, which returns a pair of walkSpeed and advWalkSpeed from the sub-item, but nothing turns held input into movement. The input side prepares the way: the player controller buffers the double tap that arms running, and the doc comment in the sub-item's speed pair treats advWalkSpeed as the slower depth speed. What is missing is the part of the standing move that reads HoldLeft, HoldRight, HoldUp and HoldDown and pushes item.velocity2.

I will add CheckWalking for ordinary walking and ProcessRun for the armed run, and factor depth movement into a small static WalkInDepth so both can share it. Repeating the up/down branches in both places is what the code would naturally lead to, but the run also lets the fighter drift between lanes, so one helper keeps the two from disagreeing. WalkInDepth reports whether a depth direction was held, letting CheckWalking decide on the walk animation from either axis.

Edge cases matter here. When both sides are held, facing follows HoldRight, because IsFacingRight is set from that flag alone. When both up and down are held, up wins since it is tested first. The grab check in CheckWalking runs after the turn but before any velocity is added, and it returns early, so a grab started while walking leaves velocity and animation for the grab move to set; the controller can be null, so that check is guarded. With smooth controls on, SmoothCheckIfCanWalk gates the whole walk so the stiffness after a move runs out first. In ProcessRun only the direction the fighter faces counts: releasing it clears b4_DoubleForwardTap and returns without moving, while holding it resets runTimer to 16 each frame, adds runSpeed across and still allows lane changes at the walk's depth speed.

Separately, the check in TryClearPauseTimerFix compares bufferGlitchFixMode against the enum's "no fix" member, which is now named NoFix rather than None, so that reference has to follow or the file will not build. The behaviour is unchanged: any mode above the no-fix value still zeroes hitPauseTimer. I still need to look at where the standing update calls these two new methods and in what order relative to specials and attacks, since that wiring decides whether a fresh A press beats a walk.

A test should pin down that holding right sets IsFacingRight and adds walkSpeed to velocity2.x with the walk animation; that up plus down moves up by advWalkSpeed; that a successful grab while walking leaves velocity2 untouched; that smooth controls block walking until SmoothCheckIfCanWalk allows it; and that running keeps runTimer at 16 while held and clears the double-tap flag on release.